While a split is running, the split area's controls stay live. A user can pick or drop a different source file or output folder mid-run, and the split and the cleanup after it then act on paths that changed under them. The split area should be locked for the whole run and unlocked again when it finishes.

Today, starting a split only turns off btnStart and sets the wait cursor. Before that, it parses txbSplitPart into totalPart, and afterwards it hands the work to the background worker. The rest of the split UI stays enabled, so the source and output selections can still change while the run is going. SplitFile and the later deletion probably read those values during the run rather than copying them at the start, so changing them mid-run means they work on different paths. I could snapshot the paths into fields before starting, but I don't know every place that reads them. Disabling gridSplit, the container, is simpler and also blocks drag-and-drop onto its children.

The place that finishes the run already turns btnStart back on and clears the cursor. I re-enable gridSplit right there, so an error path that reaches that block restores it the same way. A test should check that gridSplit is disabled while the worker runs and enabled again after it completes, including a failed run.